Several small bugs in the dungeon main controller cause visible misbehaviour. Flying totems are never rolled when a totem is chosen at random, and the rolled result seems to map to the wrong totem type. When a side or bottom door opens with its animation in a room with no avatars left, the top door is the one that gets closed. The last avatar in the list is never chosen at random. The treasure-chest special-card dialog is not marked as a chest. Each of these should behave as intended.

The totem roll builds `valuesList` from `GetTotemFrequencyByType` for each totem type, passes it to `RandomFromDistribution.RandomChoiceFollowingDistribution`, and casts `res - 1` to `ANIMAL_DungeonMapNode.TotemType`. kFlying is missing between kWater and kInsects, so flying totems carry no weight and can never come up. Because of the gap, every type after kWater also sits one slot away from where the enum expects it. The `- 1` looks like an attempt to correct for an offset, but it shifts every result by one slot. The sound fix is to keep the list in enum order, including kFlying, and cast `res` directly so that the list index and the enum value match. I still need to check the entries before kLand (probably a kNone weight) and the enum declaration, to be sure index 0 really is kNone and that the order matches the enum ordinals. The node class builds a similar `totemFrequency` list, and it needs the same kFlying entry so the two stay consistent.

The door-opening code for the left, right and down doors all has the same copy-paste slip. When `_avatars.Count == 0`, it calls `_doorUp.Close()` and then `OpenWithAnimation()` on the left, right or down door. The intent is clearly to reset the door that is about to animate, so it starts closed and the animation plays from the right state. As written, the top door gets shut for no reason and the animated door does not start from a closed state. Each branch should close its own door. I'll check the up-door branch, which probably already follows this close-then-animate pattern on `_doorUp`, to confirm that is the model.

The avatar selection uses `Random.Range(0, _avatars.Count - 1)`. The integer overload of Unity's `Random.Range` excludes the maximum, so the last avatar in the list can never be picked. Using `_avatars.Count` as the upper bound covers every index. With a single avatar, both versions give 0. The empty case is what the early `return` just above guards against; that guard probably checks for an empty list, which I want to confirm, because `Range(0, 0)` would return 0 and the indexing would fail on an empty list. The arena class picks avatar names with the same `Length - 1` pattern, so it should get the same bound fix.

In the chest reward path, the code instantiates `_prefabsWinSpecialCard` into `t` but then sets `_isScrigno = true` on the prefab's component, not on the instance. The object the player actually sees is `t`, and it was cloned before the flag was set, so the dialog on screen does not act as a chest. Meanwhile the prefab keeps the flag, which can leak into later non-chest dialogs and, in the editor, change the asset itself. Setting the flag on `t`'s component fixes the instance and leaves the prefab alone. One thing to check is whether `ANIMAL_DungeonWinSpecialCardGame` reads `_isScrigno` in `Awake`. If it does, setting the flag right after `Instantiate` is too late for that read, and the read would have to move later.

Changes elsewhere go with this one. The door component's initial open/close test is inverted, and that interacts with the close-then-animate sequence here. The node's cardpack names for master and cerbero are swapped. The gift frequency list has a duplicated entry. None of these change what this file has to do.

For tests, I want to pin down four things. First, over many totem rolls with all weights equal, every type from kLand through kPrehistoric, including kFlying, should appear. Second, a weight given only to kFlying should always produce kFlying. Third, with two or more avatars, every index should be chosen eventually. Fourth, the instantiated chest dialog should have `_isScrigno` set while the prefab's value stays unchanged. For the doors, a room with no avatars should leave the top door untouched when another door animates open.